The settings window's Nightmares box always starts checked, whatever config.uni says, so it can disagree with the saved setting. It should show the saved value when it opens, and a change to it should still be saved. The text UI dump should also report each toggle as on or off, so a check-box's state can be seen and checked.

Today Show prints the active scene and then each active UI object. A Text object prints its text. A filled Image prints its fill. A Button prints "(button)". A Toggle with neither text nor fill falls through all of these branches and prints nothing, so neither a user of the text front end nor a test can read whether Nightmares is on. I am adding one more else-if after the Button branch. It prints the object's name followed by " (on)" or " (off)" from isOn. It goes last so that objects already covered keep printing as before. A toggle with its own Text or a filled Image still takes those earlier branches.

The real fix is elsewhere. The scene builder creates the Nightmares toggle with the value true hard-coded. Instead, a GameSettings component on the settings window will load the config in Start, set the toggle from it, and save on change. The test should open the settings with Escape and check that the toggle matches config.uni across a restart.